The remote diagnosis view model fails to build: when an expert joins a consultation, it creates the chat appointment page with a named argument whose name does not match that page's constructor. The build should succeed, and the expert's chat page should open as the current consultation.

When the expert's call starts, the handler sets `_remoteDiagnosisManager.IsExpert` and builds a `ChatTableAppointmentPageViewModel`. It passes the chat table, the consultation id, the terminal id and the labelled flag `isExport: true`, then positionally the chat table id as room id, `isCurrentConsultation: true`, and the subscriber id. The constructor now takes `isExpert`, then `roomId`, `isCurrentConsultation` and a listener id whose spelling, `linstenerId`, is unclear but is not mine to change here. Because no parameter is called `isExport`, the compiler rejects the call. The cause is a misspelled argument label, not a wrong value.

I rename the label to `isExpert`. I could drop the label and pass `true` positionally, but a bare boolean between ids is hard to read, so the label stays. The positional argument after it compiles only because every labelled argument sits in its own position. I should probably search for other callers that still use the old label or the old shorter signature. A test should check that the page gets expert mode, a room id equal to the chat table id, and `IsCurrentConsultation` true.